Two bugs in the player-data code. First, a player whose save was written before a newer mission type existed, such as the gacha mission, gets a mission dictionary without that key. The mission check loop then fails, and progress on that mission is never counted or paid. Old saves should keep working, and missing mission types (and daily mission types) should start at zero. Second, the premium daily-package popup's "not today" tick is stamped with the device clock. If the device clock is a day behind the server, the popup comes back within the same server day. The tick should follow server time.

When a saved mission dictionary exists, the init code loads it as-is. Only the no-save branch fills in every MissionType with 0, and dailyMission is handled the same way. The check loop further down indexes mission by every enum value, and its own comment says a loaded dictionary keeps whatever keys it was saved with. So a save from before gacha was added has no gacha entry, and that loop breaks. I'll move the fill-in out of the else branch so it runs after either path and adds a 0 only for keys that are missing. Existing counts stay untouched. That is better than catching the failure in the check loop or writing a one-off migration, because every later reader of mission and dailyMission can then assume a full set of keys. I'll update the loop's comment to match. dailyMissionTime probably deserves the same look, but I'm leaving it alone for now.

In the daily-package setter, ticking "not today" stores DateTime.Now in DailyPackage. The comparison that decides whether the popup is active probably works against serverTime, so a device clock behind the server puts the stamp on an earlier day and the popup reappears. Stamping with serverTime fixes this.

Tests should cover both bugs. The first saves a mission dictionary without gacha, re-inits, completes dress five times and bumps gacha, then checks that the gold paid out and that gacha counts 1. The second sets serverTime a day ahead, ticks the package, and asserts it stays inactive both right away and after Init.